The Aloha POS plug-in no longer builds against the current MiveZo.Core models. It still uses old ticket status and item type names, so it cannot be compiled or covered by the new test project, which drives the controller against a stub POS. The plug-in should build against the shared model names and behave as before. A closed or missing check must still make patron assignment fail and let patron removal succeed. A failed read of a check must still report an error. A discount line must still be sent to the POS as a comp.

The controller checks the ticket status that GetFullTicketDetails returns in several places. When assigning a patron, a closed check or TKT_DETAILS_NOT_EXISTS logs an error and returns false. PARAMS_MISSING and COMMUNICATION_FAILED each log their own message and return false. Removing a patron uses the same checks, except that a closed or missing check counts as success and returns true. The exception handlers in the ticket detail paths set COMMUNICATION_FAILED and clear ApiActive. GetTicketDetails returns early on TKT_DETAILS_NOT_EXISTS or PARAMS_MISSING. When an item is applied, a DISCOUNT type becomes an AlohaPluginApplyComp call.

Those names do not match the TICKET_STATUS and TicketItemType members the plug-in now builds against. The parser in the other file already moves to INVALID, CLOSED, DiscountItemType, MenuItemType and ServiceChargeItemType. The controller has to follow so the two agree on one vocabulary. A missing check becomes INVALID. Both "parameters missing" and "communication failed" become ERROR, since the shared enum has no finer split. DISCOUNT becomes DiscountItemType, which is also what the parser now gives comp rows, so a parsed comp and an applied discount use the same value.

I am choosing the shared names over a local enum or a mapping layer. The plug-in hands TicketDetails straight back to the host, so a private status type would only move the translation somewhere else. The host reads x_status, so the status has to be the host's own. I keep the existing branch structure and the return values: false for assignment failures, true for removal of a closed or missing check. The callers' view of success and failure stays the same.

One consequence needs care. Once both old error states map to ERROR, the two follow-up checks in each method test the same value. The first one always wins, so a communication failure gets logged with the "Not all values are included into response" text, and the second check can never fire. The return value is still false in both methods, so callers see no difference. The log wording is less precise, though, and the duplicate checks should probably be merged in a follow-up rather than left as dead code. GetTicketDetails now returns early on INVALID or ERROR. ERROR there covers what PARAMS_MISSING covered before, but it also catches the ERROR that GetFullTicketDetails's own catch sets when reading the check fails. Its own catch still sets ERROR the same way.

TestAlohaConnection returns object today. I am changing it to dynamic, probably because its caller reads members from the socket response, and that is easier to write against dynamic than against a cast object. I still need to check that SendAndReceive's result and that caller agree after the change. Other files also drop usings for namespaces that no longer resolve, and the parser's call to Utilities.ChangeDateFormat now passes hasOffset instead of backward. Those have to land together, or the project still won't build.

The tests should pin down the behaviour, not the names. They run against the stub POS seeded from seed.json. For a closed or unknown check, assignment should return false and removal true. When the POS can't be reached, the details should report ERROR and IsRunning should report false. A comp row should parse as DiscountItemType. Applying a DiscountItemType item should reach the POS as a comp, not as an ordered item. The feature flags that the host reads should also keep their answers.